The project view's code-behind is hard to read. The two child controls it holds are named with cryptic abbreviations, and the tap handlers have their parameters swapped: the sender is called `e` and the event args are called `o`. Anyone touching this class has to decode the names first. Please make the naming clear and conventional without changing how the view behaves.

ProjectView creates a ProjectDetailsControl and a ProjectOperationsControl as fields named pDC and pOC. The constructor gives both the view's ProjectViewModel as their BindingContext and then calls tapProjectInfo_Tapped to show the details control first. Each tap handler toggles the two active markers, puts the matching control into setContentView, and scrolls tableViewScrollView back to the top. The logic is fine. The problem is only readability. The abbreviations hide what the fields hold. The handler signatures use `e` for the sender and `o` for the EventArgs, which is the reverse of what any .NET reader expects.

I'll rename the fields to projectDetails and projectOperations and update every use in the constructor and both handlers. I'll rename the handler parameters to the conventional sender and e. Neither handler body reads its parameters, so the parameter rename cannot change behaviour. The handler method names stay exactly as they are, because they are probably wired up by name from the XAML as Tapped handlers, and renaming them would break that hookup. The fields are private, so nothing outside this class should refer to them, though I should still search the project to be sure. The only thing worth checking afterwards is that the build succeeds and that switching tabs still shows the right control with the right marker.